The SongSelect quick search can't take a signed-out user through sign-in. The public availability check calls an asynchronous step that nothing defines, so the service doesn't build. When the SongSelect consumer isn't authorized, the user should get a sign-in window over the main window. Finishing sign-in there should authorize the consumer so searching works. Closing the window early should leave things as they were.

`SongSelectSearchService.CheckAvailability` fires off `CheckAvailabilityAsync().ExecuteAsync()`. As far as I can find, no part of the partial class defines `CheckAvailabilityAsync`, so this is a missing piece and not a behaviour bug. The MultiTracks interactor had the same gap with `TryLogin`, and it builds its sign-in window through `LoginDialogFactory.CreateDialogForMainWindow`. I'll use the same factory call here so the two providers behave alike: web cache path, a per-provider `CookieSession` (SongSelect here), a title resource key, the consumer's session id, and the same 450 by 600 size. That needs the `Pro.UI.Factories.LoginDialog` import.

One difference comes from the consumer. MultiTracks finishes authorization inside the URL predicate. SongSelect's `IsAuthorizationCallback` only recognises the end page, and the exchange is asynchronous through `CompleteAuthorizationWithUrlAsync`. So I complete authorization after `ShowDialog` returns, using `FinalLoginUrl`.

Edge cases:
- If the consumer is already authorized, return without opening anything.
- If the window is closed before reaching a callback page, the final URL is null or whitespace, and I skip completion.

Tests should check three things: an authorized consumer never gets a dialog, a blank final URL never calls completion, and a non-blank one is passed through exactly.